The registry-backed QC41 settings class passes a constant named `Q` to every registry read and write. It is the true/false format (`lorlaVik.RegTFType.YesNo`), but nothing in the name says so. Anyone reading `Load`, `Save`, `Symbol` or `WorkWidth` has to look up the declaration to learn what the extra argument means, and the doc comment warning that Load and Save must agree on it refers to an opaque letter.

I want this argument to have a name that says what it is. Stored values, key names and behaviour must not change.

Today the settings class declares a private constant `Q` set to `lorlaVik.RegTFType.YesNo`. It passes `Q` as the last argument to every `lorlaVik.Regs.Get<T>` and `lorlaVik.Regs.Set` call. That covers the twelve option keys in `Load` and `Save`, plus the `Qc41Symbol` and `Qc41WorkWidth` accessors. The constant rides along on double, int and string keys too, not only on the bool ones like `Qc41TwoWay`, `Qc41Urban` and `Qc41Mountain`. A reader has no way to tell from `Q` that it controls how true/false is written. The doc comment above it says Load and Save must use "the same Q", which only makes sense once you already know what Q is.

The problem is purely one of naming. `RegTFType` with the value `YesNo` probably selects the textual form used for booleans in the registry. So the argument only matters for the bool keys, and the other types most likely ignore it. I'll name the constant `BoolFormat`. That states its role at every call site without anyone opening `lorlaVik`. I'll keep it a single private const and keep passing it everywhere.

I'm not inlining `lorlaVik.RegTFType.YesNo` at each call. That would scatter twenty-eight copies of the value, and the point of the constant is the invariant the doc comment states: reads and writes must agree. One shared value guarantees that. Passing it only on bool calls and leaning on a default for the rest would also be possible. But I don't know what default `Regs.Get` and `Regs.Set` fall back to without checking their signatures. Changing which overload is called is a behavioural risk that has nothing to do with a rename. Keeping the argument on every call leaves each call resolving exactly as before.

Since `Q` is private, nothing outside this class can reference it, so the rename has no external fallout. Nothing touches the value `YesNo`, the registry path in `Reg`, or any key name or default. So settings already stored on users' machines read back exactly as before. That includes the `Math.Max(1, …)` clamp on `LanesPerDir`, the 0.1 m floors on `Symbol` and `WorkWidth`, and the `"ordinary"` fallback for a null `Road`, none of which change. The doc comment has to be updated to say `BoolFormat` so the warning still reads correctly.

This fits a wider tidy-up of cryptic local names that I'm doing alongside it. `S` becomes `symbol` in `DrawSign`, `s0` becomes `scale` in the panel glyph builder, and `n4` and `nRad` become `nStation` and `nDeg` in the stake table export. The export rename also fixes a name that was wrong, since that format is used for degrees. Each of these is a local or private rename, so the same reasoning holds: no behaviour change, only clearer intent.

A test should pin down that nothing observable moved. Saving a `Qc41Options` with non-default values in every field, then calling `Load`, should return equal values. Bool fields set to the opposite of their defaults matter most, because they are the ones the format affects. A value written to the bool keys in the existing YesNo form before the rename should still load as the same boolean. Setting `Symbol` and `WorkWidth` to zero should still read back as 0.1. The build itself confirms that no reference to the old name remains.